Two checks in the utility tests are weak. The check that a malformed proxy file gets reported by mail waits on the day's log by cutting the text at an old offset. That is fragile whenever the log's text and its size on disk disagree. The Excel check only covers ExportToExcel. The large-data workbook writer has no test for success or failure. I want both behaviours pinned down reliably so regressions in error reporting and workbook export get caught.

Today the proxy test records the log's length in bytes from FileInfo before calling FileUtil.ReadProxy. It then waits until the text after that offset, taken with Substring((int)logLength), contains "SmtpException". That mixes a byte count with a character index. If the log holds any multi-byte text, the offset lands in the wrong place. Depending on how much multi-byte text sits before or after the mark, this either throws or misses the new entry. I'd rather not reason about offsets at all. Instead I count how many pieces the whole log text splits into around "SmtpException", once before the call. Then I pump until that count grows. Both readings use the same function, so only a change in the number of occurrences matters, not where they sit. The bug.txt assertion stays as it is.

For Excel, I rename the test to be about ExcelUtil as a whole, because it will now exercise two writers. CreateExcelLargeData should report failure when the target folder does not exist: it returns false with a non-empty message in its out parameter, and nothing is thrown. On success it returns true and hands back the path it wrote. ExportToExcel still has to return an empty second item. Both writers target the same path, so the existing SpreadsheetDocument check reads the file written last, which is the large-data one. That check still needs to confirm the addresses end up in the sheet.